When a product's setup program fails, the installer ignores its exit code and marks the products as installed anyway, so failed installs look successful. A setup that fails or cannot be started should stop the run with an error naming the setup, and its products should stay unmarked.

Right now, inside the loop over setups, the code builds Arguments, calls StartSetup(FilePath, Arguments), throws away the result, and then calls MarkAsInstalled(sSetupIds). The existing comment even says so. A non-zero exit therefore still flips the products to installed. StartSetup apparently returns the process exit code, and -1 when the process cannot be started, so one check for anything other than 0 covers both cases. I could retry, or carry on with the remaining setups and report at the end. But a later setup may depend on an earlier one, so stopping is more coherent. I'll follow the interruption pattern the surrounding code probably already uses: set MsgError from message 180 formatted with sDescription, set bInterrotto, and break before MarkAsInstalled. The final check then should not run. I still need to look at the code after the loop to confirm that bInterrotto skips it.

The test should make SetupBase.exe exit 1 and select BEP. It should then assert that the returned message is message 180 formatted with "Base", that the setup was invoked with the expected arguments, and that BEP stays in the Selezionato state rather than being marked installed.